Two private fields in this consultation video class have misspelled names: the split terminal/camera buffer is called `_termialLiveDataBytes`, and the RTC terminal frame holder is called `_rtcTerminaVideoFrameData`. Both are used in the frame-handling paths for live streams and RTC terminal video. The typos make the fields hard to search for and easy to confuse with their neighbours. Text searches for "terminal" miss them. Please correct the spelling so the names read consistently with the surrounding fields. Runtime behaviour must not change at all.

The class holds one `TerminalLiveDataBytes` instance that splits a combined frame into terminal and camera parts, and several `CPVideoFrameData` fields for different video sources. Two of those names are misspelled. `_termialLiveDataBytes` is missing an "n". `_rtcTerminaVideoFrameData` is missing the trailing "l". Sibling fields such as `_terminalVideoFrameData`, `_cameraVideoFrameData` and `_rtcTerminalLiveDataBuffer` are spelled correctly. A search for "terminal" therefore skips these two, and that is exactly where someone tracing the terminal path would look.

The split-buffer field is used in three places. One is the live-stream branch, where it is updated only when both `CameraLiveEnabled` and `TerminalLiveEnabled` are true. The second is the later read of `TerminalData` and `CameraData` for the TB/TC pull. The third is the other frame handler, which calls `Update` with the computed array sizes and then reads both parts. The RTC frame field is used in one spot: it is passed by `ref` to `ResizeVideoFrameData` and then handed to `OnTerminalVideoFrameArrived`.

I'm doing a plain rename of the declarations and every reference. There are no wrapper properties, aliases or other indirection. Both fields are private, so nothing outside the class can bind to them, and the compiler will flag any reference I miss. One thing still needs a check: whether anything reaches these fields by string name, through reflection or serialization attributes. That seems unlikely for private working buffers, but I'll search the solution for the old spellings before finishing.

I'm leaving other odd spellings in the same methods untouched: the locals `terminalWith` and `terminalHeitht`, `cameraWith` and `cameraHeitht`. They are just as wrong, but they are locals and far more numerous. Keeping this change to the two fields makes it trivially reviewable. The locals can be cleaned up separately. Semantics must stay identical: the same `ref` passing, the same update-then-read order on the shared split buffer, and the same conditions.

No new test is really needed for a private rename; a clean build is the main guard. If the existing tests cover these paths, they should still pass. Those are the combined-frame split, where terminal and camera data end up in the right frame objects, and the RTC terminal path, where `OnTerminalVideoFrameArrived` receives the resized frame. That confirms nothing was accidentally rebound to a different field.